The draggable report and divider widgets keep the widget's position at mouse-down in fields named X and Y. Those names read like the widget's current position, which confuses anyone reading the drag or move code. The fields should be renamed so their role as a drag snapshot is plain. Behaviour must stay exactly the same.

In the report widget, X and Y are filled from the "x-position" and "y-position" attributes when the mouse is pressed, together with clickedX and clickedY. During the drag they are added to the pointer offset and passed to Move. So they are a snapshot taken at drag start, not live coordinates. The bare names invite misuse, for example reading X as where the report is now, and they are easily mixed up with a general X/Y convention. The divider widget has the same pair. Its ForceMove and ReturnMove also read X and Y, and ReturnMove treats Y as a base for a relative move.

I'll rename the fields to dragStartX and dragStartY in both classes, and update their doc comments and every read and write, including ForceMove and ReturnMove in the divider. A rename changes the wording but not the intent. The fields are protected, so subclasses that touch X or Y probably exist and still need a search before I finish. This is a pure rename, so there is no new behaviour to test. The existing drag case is still worth checking: a report at (100, 50), pressed at (300, 200) and dragged to (320, 190), should still end up at (120, 40).